The generated protobuf writers for the challenge messages (and the login, payment, collect and similar serializers next to them) refer to the varint wire type by a name that the protobuf library used in this project probably does not have, so these serializers do not build. I need them to compile against that library and to keep putting exactly the same bytes on the wire: the same field numbers, the same header bytes (0x08 for field 1), and the same rules for which fields are always sent and which are skipped at zero. The server contract must not change.

Every integer field in these write methods follows the same pattern. It writes a field header with ProtoBuf.ProtoWriter.WriteFieldHeader, passing the field number and ProtoBuf.WireType.Varint, and then writes the value with WriteInt32. Some fields are always written, such as error, flag, index, count, speInsID and the request-side fields. Others are wrapped in a non-zero check, such as curr_level, max_level, curr_box_cnt, challenge_reset_count, chapter_reward_flag and yuanbao. The logic is right. The problem is only the enum member name.

The protobuf-net build this project references probably spells the varint member WireType.Variant, not Varint. If so, every call here fails to resolve and the whole serializer class breaks the build. Varint and Variant name the same wire type 0. The comment beside the first field already says the header byte is (1 << 3) | 0 = 0x08. That means the fix is a name change. The encoding does not change.

I am renaming each reference in place, from WireType.Varint to WireType.Variant. One alternative is to upgrade or swap the protobuf library so that Varint exists. That touches every other use of ProtoWriter and ProtoReader and carries far more risk than a naming mismatch calls for. Another is to add a shim so that Varint still resolves. C# cannot add members to an existing enum, and a constant or alias defined somewhere else would only confuse the next reader. Regenerating all the serializers with a different tool could also shift field handling that these files have tuned by hand. For example, S2C_ChallengeCleanAck writes curr_level as field 2 without a zero check, while another message uses field 3 with one. A rename keeps all of that exactly as it is.

I have to touch only the wire type argument. Field numbers must stay as they are, because the comments call them the contract with the server and warn that they are per message and must not be copied between messages. The non-zero guards must also stay where they are. Otherwise a zero curr_box_count or count would start appearing on the wire, or a zero index would stop being sent as 0x08 0x00. Headers that use other wire types, such as the length-delimited reward and list fields, are not part of this rename. The repeated field-3 list in the speInsID message stays unpacked.

The same rename is needed outside this file. The other mw_proto_serializer partials, covering login, payment, receipt, collect and challenge reset and start, and mw_serializer0 all call WriteFieldHeader with the same member. I will search the whole project for WireType.Varint so that no stray reference keeps the build broken. Any reader code that compares against the wire type probably needs a look as well.

A test should pin down the bytes and not just check that the code compiles. Serializing a challenge end acknowledgement with error set should start with 0x08. Serializing the index request with index 0 should give exactly 0x08 0x00. An acknowledgement with count 0 should leave field 2 out, while the box-open request should still send count 0. In the mw_serializer0 message, writing -1 should produce a ten-byte varint after its one-byte header. A round trip through Read and Write should keep appended extension data after the known fields. A byte-for-byte comparison against the output before the rename would confirm that the server sees no difference.